When two or more ladder editors are open, menu shortcut keys such as Ctrl+S, F7, F5, F9 and Ctrl+F5 can act on the wrong ladder. Under Mono the key goes to the first enabled menu item with that shortcut, whichever editor owns it, so a save, compile or scan can hit a window that is not in front. Shortcuts should always act on the editor the user is working in.

Right now frmDrawLadder does nothing of its own with menu shortcuts. Its existing key handling only covers PageUp/PageDown, F2, F4, Ctrl+Z and Ctrl+Y, and everything else goes through normal WinForms routing. Under Mono that routing hands a shortcut to the first enabled ToolStripMenuItem with a matching ShortcutKeys, searched across all editors. So with two ladders open, Ctrl+S in the front one may save the one behind it. I'll override ProcessCmdKey so the editor in front resolves the key itself. It first searches its own MdiChildMenuBar recursively through DropDownItems, then frmMain.MdiParentMenuBar, because the child's menus are merged into the main window's while it is in front and some commands probably live only in the parent bar. If a matching item exists, I call PerformClick only when it is enabled, and I return True either way. That way a disabled item in this editor doesn't fall through to another editor's enabled twin. If nothing matches, MyBase.ProcessCmdKey keeps the old behaviour.

I rejected re-enabling or disabling menus on activation, since that depends on Mono's merge order. The test should send WM_KEYDOWN through picDrawLadder.PreProcessMessage on the editor in front. It should check that Ctrl+S saves that ladder, that F7 reports its program size, that Ctrl+F5 there leaves the other ladder in simulation, and that F5/F9 and then Ctrl+F5 start and stop only the front ladder.